Switching away from the warehouse item page and back several times rebuilds its slots. The global list of drag receivers then keeps stale or repeated entries, so a dropped item can pick a destroyed slot. Each live slot should be listed exactly once, and a drop should always land in a live slot.

Today every SuperDragReceiver probably adds itself to the static SuperDragReceiver.allReceivers when it wakes, and the removal on destroy or disable is probably missing or uneven. Rebuilding the item page through HomeManager.Instance.Switch(0) then Switch(5) can therefore leave dead receivers in the list, or add one object twice. A drop that walks that list may hit a slot that no longer exists and never reach the live one. I plan to tie registration to the object's active lifetime, adding on enable without duplicates and removing on disable or destroy, rather than sweeping nulls at drop time, which would still leave duplicates behind. The prefab test should build its copy under an inactive holder and destroy that holder, so it leaves no receivers or half-made views behind.

The new test rebuilds the page three times, running Engine.Frame() each time. It then asserts the list has no duplicates and no nulls. Next it moves the last receiver under Warehouse.Instance.itemGridPos to (500,500), drags the "维生素A1" item's cell there, and checks that the cell is reparented to that slot. The assembly-wide NoEngineErrors check also fails the test if the engine logs any exception along the way.